The skin colour lookup only knows part of the gradient names the windows need. A caption bar on the main window, hover highlighting on columns, an About window background and target-device panels cannot take their colours from the active skin today. They fall back to something else or fail. The new message window app and the other screens should pick up these colours from each skin the same way they already do for source devices and column highlights. That keeps every partner skin consistent without hard-coding colours in XAML.

The lookup in SharedGlobal is one large switch on a resource name. Each case converts the matching entry in SkinSettingsAccess.resourceMap to a Color with ColorConverter.ConvertFromString. It covers the main window's inner gradients, the top source formatter, column highlight, the toggle switch, special borders, source device gradients and the treeview. It has nothing for a main window caption, column hover, the About window or target devices. A binding that asks for any of those names never reaches a skin entry. What the switch does with an unknown name still needs a look, because that decides what users see today.

I am adding cases rather than collapsing the switch into one generic lookup that indexes resourceMap with whatever name arrives. The generic version would be shorter. But the switch is effectively the whitelist of names the skins promise to define, and every existing entry follows this pattern. A generic path would also change behaviour for names that currently fall through. So I add ColorMainCaptionGradient1 and 2, ColorColumnHoverGradient1 and 2, ColorAboutGradient1 to 3, and ColorTargetDeviceGradient1 and 2. Each sits beside its closest relative, with the same banner comments: caption after the main inner gradients, hover after column highlight, About before the special borders, target device after source device.

The main edge case is the skin data itself. Each new case indexes resourceMap directly, so a skin file without one of these keys will probably throw when the colour is first requested, not return a default. Every shipped skin has to define all nine keys with values ColorConverter can parse, such as #AARRGGBB strings or named colours. I need to check each skin definition. Timing matters as well. The new MessageWindow App calls SkinSettingsAccess.ReadSettings in OnStartup before base.OnStartup, so the map is filled before the main window's bindings ask the converters. Any other program that uses these names needs the same order.

Beyond the skins, the XAML that should use these colours has to pass exactly these names as converter parameters. That means the main window caption, the column hover style, the About window and the target-device panels. Spelling has to match, because a typo lands in whatever the switch does for unknown names instead of failing loudly. The new message window binds against its mode value only to give the binding a source. The converters ignore that value, so nothing there depends on the new cases beyond the names.

A test should load each shipped skin and ask the lookup for every one of the nine new names. It should assert that a Color comes back without an exception, and that each value equals the parsed skin entry. A second check should request an existing name such as ColorSourceDeviceGradient2 to confirm that the neighbouring cases still resolve as before. One more should pin down what happens for an unknown name, so later additions cannot quietly change it.